When several code locks are on screen, only the first one gets reset when a new level starts. The others keep their partial codes and unlocked state across levels. Every lock should reset itself on level start, and that must keep working when Listen is called repeatedly.

Right now Listen subscribes ResetPuzzle to _levelStart only when _levelStart.NumHandlers is zero. The signal is shared, so once any lock has subscribed, every later lock sees a nonzero count and skips its own subscription. The reset path has the same shape: it unlistens only when _levelStart.NumListeners is greater than zero, which is true whenever some other lock is listening, even if this one never subscribed. The count was meant to stop one instance from subscribing twice, but it measures every subscriber, not this instance.

I'll keep a per-instance _resetListened bool. It is set when this lock subscribes and cleared when it unlistens. I could drop the guard and unlisten before listening, but that depends on the signal tolerating removal of an absent handler, which I'd still need to check. Tests should create two locks, call Listen on both, fire level start, and confirm both reset. They should also confirm that calling Listen twice on one lock still leaves a single subscription.